Several data-access methods in this data layer give their local SqlParameter and table-adapter variables names that do not match what they carry. The holiday lookup stores the calendar code in a variable named for the personnel code, and it needs a comment to excuse the mismatch. The leave lookups name their "@CurrentDate" parameter as a start date. The in/out range query uses an unclear adapter name. Readers misread these methods because of it. I want the local names to describe what they hold, with no change to the stored procedures called, the parameter names sent or the results returned.

In the holiday lookup, the method builds a SqlParameter named "@CalenderCode" of type SmallInt and assigns calendarCode to it. The local variable, though, is parmPersCode. There is a comment that admits "the variable name says personnel, but it carries the calendar code." The daily-leave and hourly-leave lookups have the reverse kind of slip. Each one builds an "@CurrentDate" SmallDateTime parameter, fills it from dtCurrent, and then calls it parmStartDate. The in/out range method creates a tblBaseEngineSelectInOutInRangeTableAdapter and names it pPertsInOut. That name is hard to parse and says nothing clear about the object.

The cause is only naming. Each block was probably copied from a neighbouring method and the locals were never renamed. The behaviour is correct. But anyone who sees parmPersCode next to a real parmPersCode for "@PersonnelCode" in other methods can easily think the wrong value is being bound. For this reason the fix is to rename the locals, not to add comments explaining them.

I will rename parmPersCode to parmCalendarCode in the holiday method. I will use parmCurrDate for the current-date parameters, because the holiday method already uses that name for the same "@CurrentDate" SmallDateTime parameter, so all the methods will match. I will rename the adapter to inOutAdapter. With the rename, the apology comment in the holiday method is no longer true or needed, so I will delete it. I will keep the comment that says the "@CalenderCode" spelling must match the procedure's parameter name, because that spelling is still sent to the database and looks like a typo someone might "fix." The note about sending only the date parts of start and end also stays.

What must not change: the string parameter names, the SqlDbType values, the procedure names (including the odd "pr_SelectPerosnnel..." spelling), the order of arguments passed to SqlHelper.ExecuteDataset, and the arguments to Fill. Any of these could break the call against the database. The work is purely local renaming inside each method body. Each new name must be used in every place within its own method, meaning the declaration, the Value assignment and the call, or the code will not compile. These are locals, so no other file can be referring to them. I still need to make sure the new names do not clash with other locals in the same scope. In the leave methods, the only other local in that block is parmPersCode, so there is no clash.

The unusual indentation of the Fill call and its comment inside the try block is cosmetic. I will leave it alone so this change stays a rename and nothing more.

For tests, the useful check is that behaviour is unchanged. The holiday query should still return the same rows for a given calendar code and date. The daily and hourly leave queries should still return the same rows for a personnel code and date. The in/out range fill should still produce the same table for a card and date/time range. If there are integration tests against the stored procedures, they should pass without changes. A compile check covers most of the risk.